The ILSpy-backed type wrappers have messy, misleading annotations. Region markers in the type-definition wrapper read "ISpyTypeDefinitionITypeDefinition members", which names no real interface. The IsValueType remark in the type-reference wrapper describes behaviour the code does not have, and some pattern variables have clumsy names. Tidy these up so the comments and names match what the code actually does, without changing any behaviour.

TypeDefinitionILSpy groups its members under several regions all labelled "ISpyTypeDefinitionITypeDefinition members". That label is unclear and matches no interface. These members, Fields, the base-class lookup, DerivesFromOrIsSameAs and the static Create factory, belong to our ITypeDefinition model, so every one of those region labels should just read "ITypeDefinition members". I'm only renaming the labels. Merging the repeated regions would be tidier, but it would shuffle the file for no functional gain, so I'll leave that for later. Region text doesn't reach the compiler, so nothing behaves differently.

In TypeReferenceILSpy, the summary on IsValueType claims an unknown (null) reference-ness counts as a value type, so one of the two properties always holds. Reading the code, IsValueType tests `IsReferenceType == false` and IsReferenceType tests `== true`, so null makes both false. I'll rewrite the comment to say that and leave the code alone. I'll also shorten the pattern names in Equals and Create (other, typeDefinition) for readability. There's no new behaviour to test. At most, a small test could pin down that a null IsReferenceType gives false for both properties, so the comment stays true.